Several layer wrapper classes, MapServerLayerClass among them, declare that they implement ILayer. Reading or writing a layer's Name through an ILayer reference should work on every one of them and pass the string to the native object as a BSTR. Calling code is meant to treat any layer uniformly through ILayer, including renaming it, so every one of these classes needs to provide Name on that interface.

MapServerLayerClass is a COM wrapper whose members are extern InternalCall stubs. It lists ILayer among a long set of interfaces. Name is not declared in its body as an ILayer member with explicit BStr marshaling. The same gap exists in IMSSubLayerClass, FDOGraphicsSublayerClass, WMSLayerClass, BasemapLayerClass, LasDatasetLayerClass, the MapServer sublayer classes and others. Code that holds one of these as an ILayer and touches Name probably does not get a clean call into the native property.

My fix is to declare ESRI.ArcGIS.Carto.ILayer.Name as an explicit interface implementation. It is extern, with an InternalCall getter and setter, BStr marshaling on the return value, and In plus BStr on the setter's value. I prefer an explicit member to a public virtual Name. Several of these classes implement many interfaces, and a public Name could probably clash with a Name from one of them. The explicit form scopes the member to ILayer alone.

The class carries a comment saying member order and signatures must match the native vtable. I still need to confirm that putting the explicit member first does not shift any existing dispatch. I use fully qualified attribute names so the block is identical in every file, whatever using directives each file has. Classes whose headers stay unchanged still need a look.

A test should cast each class to ILayer and set Name, then read it back. It should cover an empty string and non-ASCII text, and it should confirm that the other members still dispatch correctly.